Fill.All currently gives every empty public or serialized inspector reference a blank object. Some fields, though, are set by the game at run time to objects that are not in a scene when it loads, such as the player, a sensor or a spline. Scenes built by the host should leave those fields empty, so the scripts behave as they do in the game.

Today Fill.All walks each MonoBehaviour's declared instance fields. It skips any field that is neither public nor marked SerializeField. Every other reference, arrays included, gets filled with a blank object. That is right for inspector links a designer would have set. It is wrong for fields the game assigns later, like a player or a spline. A script that checks such a field for null before wiring itself up would find a fake object and take the wrong path. I want a list of exceptions that scene builders can add to. The key is the "Type.field" string, so a menu scene or a test can register names without touching Fill. The check goes after the public/SerializeField filter and before the array handling, so it covers arrays too.

The key uses t.Name, where t is the declaring type being walked. A field inherited from a base class therefore has to be listed under the base type's name, not the subclass's. The set is static, so entries persist across scenes. That is probably fine, since these names describe the game and not a single scene, but reset logic may need a look. A test should build a scene with a listed field and assert that it stays null after Fill.All, while an unlisted sibling field still gets its blank object.